In the frame window base class, the AddMenuItem overloads that accept an event handler ignore the one passed in and always wire the menu item to the default command click handler. Callers that supply their own click handler never have it invoked. The supplied handler should be the one that runs.

The two convenience overloads of AddMenuItem take an `eventHandler` parameter. One takes a text and a handler; the other also takes shortcut keys. Both forward to the fuller overload, but they build `new EventHandler(OnCommandClick)` instead of passing the caller's delegate. So the parameter is silently dropped, and clicks always go through `OnCommandClick`. Subclasses that register a custom handler through these overloads therefore get the generic command dispatch instead of their own logic. The fix is to forward `eventHandler` as given, keeping the same text, null image, `Color.Magenta` mask and key arguments.

I'm not adding a fallback for a null handler. The overloads that don't take a handler presumably still supply `OnCommandClick`, though I should confirm that, and existing callers of these two overloads should be checked in case any relied on the old behaviour. A test should build a menu item through each overload with a distinct handler, perform a click, and assert that the supplied handler fires and `OnCommandClick` does not.